The gate barrier script stores its state in a private field called `_gateBarrierStateState`. The doubled "State" looks like a slip, and it makes the state-machine logic harder to read and search. Whoever maintains the barrier animation has to trip over the awkward name at every assignment and comparison. Please give the field a clean, conventional name that matches its type, `GateBarrierState`, and leave everything else alone. The barrier should behave exactly as it does now: same triggers, same up and down movement, same inverted-direction handling. This is purely a readability fix.

The barrier runs a small state machine held in one private field of type `GateBarrierState`. `OnTriggerEnter` sets it to `MoveUp`. `OnTriggerExit` sets it to `MoveDown`. `GateBarrierAnimate` branches on `MoveUp` and `MoveDown`. It settles the field to `Up` or `Down` once the rotation reaches its limit, and the inverted and non-inverted paths each have their own terminal assignments. The field is currently named `_gateBarrierStateState`. The repeated suffix adds nothing and reads like a typo, so I'm renaming it to `_gateBarrierState`.

The field is private, so the rename should stay inside this class. The references I know of are the declaration, the two trigger handlers, the two branch conditions in `GateBarrierAnimate`, and the four places that assign `Up` or `Down`. I'll change every one together and use the compiler as the check for anything I miss. Because the field is private and has no `[SerializeField]`, Unity does not serialize it, so no saved scene or prefab data depends on the old name. `_gateBarrierAngle` is serialized, but I'm not touching it, and `invertDirection` also stays as it is. I considered `FormerlySerializedAs`, but it isn't needed for a non-serialized private field. If anything outside the class reached the field through reflection, it would need a look, but probably nothing does.

I'm deliberately leaving the behaviour exactly as it is. That includes the comments noting that the inverted variant stops without snapping, so up to one frame's step of overshoot can remain. It also includes the `Debug.Log` calls. Fixing or changing those is a separate discussion, and mixing it into a rename would make the change harder to review.

For verification, the project should compile with no remaining references to the old name. In play mode, the barrier should still rise when a collider enters the trigger and lower when it leaves, in both `invertDirection` settings, ending at the same angles as before. An edit-mode or play-mode test that drives the trigger callbacks and checks the final rotation would pin that down.